Several identifiers in the firmware update code are misspelled. Examples are "Incompatiblity" and "Compatiblity" in the compatibility-check method names and "percentComplet" in the progress setter. There is also an unclear parameter name, mmpid, on a check shared by main and sample module paths. Fix the spellings so the code reads correctly and searches work, with no change in behavior.

In the controller, CheckForSoftwareConfigIncompatiblity checks whether the device configuration matches the SoftwareConfigId the firmware expects. It has one call site, inside the sample module update, which runs before any write. SetTotalProgress takes a parameter named percentComplet and forwards it to _model.OnSetTotalProgress. In the IO class, the private CheckCompatiblity method is called from both the main module and sample module update paths. Its product id parameter is called mmpid, which suggests main module only, so I'm renaming it to productId since the check is shared.

These are plain renames of private members and two parameters. Every caller has to move in the same step: the one controller call, and the four CheckCompatiblity calls in the IO class. Because the methods are private, no outside code should depend on them, but I'll still grep the project for the old spellings to be sure. There is no logic change. The existing tests plus a clean build are enough, and no new test is needed.